NativeManager.OS_Type reports Android (AOS) for every platform that is not iPhone, including the editor and desktop builds. Code that branches on the OS then acts as if it were on Android when it is not. Only real Android and iOS devices should report an OS type. Everything else should report none.

Right now the OS_Type getter switches on Application.platform. It returns WAS_OS_TYPE.IOS for IPhonePlayer and falls through to WAS_OS_TYPE.AOS in the default branch. So Android is never matched on purpose; it is just whatever is left over. That is why editor and standalone runs claim to be Android. I'll match RuntimePlatform.Android explicitly. For the default I'll return default(WAS_OS_TYPE), meaning the enum's zero value, and document it as "no OS" in a summary comment. I won't add a new enum member, since other code consumes this type.

The risk is in the callers. Anything that sends OS_Type to a server, or switches on it, probably assumed it was always AOS or IOS. Those callers need a look to see how they handle the zero value in the editor. I also need to confirm that the enum's zero value really is unused by AOS and IOS. A test should pin the three cases: Android gives AOS, iPhone gives IOS, and any other platform gives the zero value.